The static flag that tells Main whether the background run is still going is misspelled as "IsRuning". The code comment that explains the polling loop repeats the same typo. The name reads like a mistake and makes the field harder to search for. It also invites someone to add a second, correctly spelled flag by accident. Behaviour should stay exactly the same. Only the spelling should be fixed everywhere it appears.

Main starts RunAsync without awaiting it. It then polls the static bool IsRuning in a loop, sleeping 600 ms between checks. RunAsync sets the flag to true before its first await and clears it in a finally block, so the flag is also cleared when an account throws. The only problem is the misspelled name. A rename is the whole fix. Replacing the polling with an await on runTask would be a real behavioural change, and that is outside the scope of a typo fix.

The field is private to this class. Within the file it appears in the declaration, the assignment to true, the reset in finally, the while condition, and the explanatory comment. I rename all five together so the comment and the code keep matching. I still need to search the project for any other reference to IsRuning, for example through reflection or strings, though probably there is none. No test is really needed beyond checking that the build succeeds and that Main still waits until RunAsync finishes.